Some statements in this page's code-behind wrap expressions in parentheses that do nothing. The event subscription and unsubscription for logout cancel, and the network-connectivity check, are examples. This noise makes the lifecycle wiring harder to read. The code should be cleaned up without changing any behavior.

During setup the page subscribes `RemoveLogoutOnCancel` to `OnCancelInLogout` with the method group wrapped in parentheses. The teardown path mirrors this, unsubscribing with the same parenthesized form. In the appearance path, the network check is written as a negation of a parenthesized call to `networkInterface.isNetworkConnected()`. None of these parentheses change how the code is parsed or what it does. The handler is still the same method group, and the negation still applies to the call's boolean result. They are just visual clutter, probably left over from earlier edits. I am removing them so these lines read like the neighboring `+=`/`-=` lines, such as the `App.OnResuming` and `AssetSearchBar.TextChanged` ones.

Subscription and unsubscription must stay symmetric so the handler is actually detached. Both sides keep using the same method group, so that does not change. This is a pure style cleanup and needs no new test. Any existing tests of the network-alert flow and of logout cancel should still pass unchanged.